When a device file is opened instead of a connected device, its parameter values count only as pending edits, as if they still had to be sent. They should count as the session's current values with nothing pending. Otherwise views and printouts of an opened file may not reflect what the file holds.

The test for opening a file checks the session's pressure through the RunningStandIn.UserValue helper and expects 1200. That only proves the value sits as a user edit. For a file session there is no device to send edits to, so the file's values are the device's values. The domain model should synchronise the user context back into the model whenever the identity is not an IDeviceIdentityOnline. Then the opened file carries no pending change.

The test should pin that down precisely. I cast the Set1InspirationPressure data to ExtendedIntDataParameter and assert that CurrentUserValue is 1200 and that UserValue is null, meaning nothing is left to send. A check on the value alone would pass even if the edit were still pending, so the null check is the part that matters. The printout test elsewhere covers a USB storage session from the printing side.